When a saved Xaj scheme is reopened, its parameters edited and then saved again, the save should update the scheme's existing parameter record in place. Saving as a copy should give the copy its own parameter record and leave the original's values untouched.

Today the save path always calls InsertAsync on _xajParameterRepository, mapping input.Parameter to a new XajParameter. A freshly initialised scheme probably carries no parameter Id, so that works. An opened scheme comes back from GetAsync with its parameter's Id filled in, though. Inserting it again either collides with the existing row or leaves the edit (say WM changed to 180) out of the stored parameters the computation reads. So I branch on input.Parameter.Id. An empty Id inserts a new record. Any other Id loads the existing entity with GetAsync and maps the DTO onto it before calling UpdateAsync, which keeps the tracked entity rather than attaching a second one.

In the branch that saves a new calculation, which looks like the copy path, I reset input.Parameter.Id to Guid.Empty. A copy then inserts its own parameter row instead of overwriting the source scheme's row. The test should cover both cases. Re-saving an opened scheme keeps its Id and CalculationID, persists WM 180 and gives a different Q. Saving it as a copy with WM 200 gives a new Id, and the original still reads back 180.